When an OSM file is written without whitespace between elements, the importer loses the node or way that comes right after an element it does not know, such as a note or meta block. Every node and way must be reported, however the file is formatted.

I have not yet confirmed where the loss happens, so I still need to read the OSM import loop. The likely cause is the way it skips elements it does not handle. It probably skips the whole unknown subtree, which already leaves the reader on the next sibling, and then advances once more. In an indented file that extra step lands on a whitespace node, so nothing is lost. In a compact file it lands past the next real element, and that node or way is never raised. I would rather fix the read loop so a skip does not also advance than add whitespace handling around it. That way the same loop works whatever the layout.

The test builds a compact document entirely in memory. It has a text-only unknown element before the node and an unknown element with a nested child before the way. It feeds the document through OpenOSM and Process. Through NodeEvent and WayEvent it asserts exactly one node with id "1" and one way with id "10". Covering both the text-only case and the nested case matters, because skipping a subtree with children moves the reader differently from skipping an element that holds only text.